In quiz mode, tapping an answer several times quickly during the one-second pause after it is marked can skip questions, so some cards never get asked. Repeated taps in that pause should move the quiz on exactly once, and every card should still be asked.

In NextQuestion, each tap increments tabCount, and only a call that sees tabCount at 1 or below advances. The reset of tabHandle and tabCount, though, runs at the end of every call, including the extra taps that arrive while the first call is still awaiting the delay. So the second tap falls through and zeroes the counter straight away. A third tap then sees tabCount 1 and starts a second advance. The counter protects against only one extra tap.

My fix is to move both resets inside the advancing branch, after the next layout is built, so only the call that actually moved on clears them. Ignored taps then leave the counter alone. The comment needs rewording to match. I probably want a test that opens a four-card set and taps one answer three times inside the pause, then answers the rest once each. It should check that the backs asked are exactly b1 to b4, each once, and that "Quiz done" comes back to the cardset page.